In `Zakazi_notifikaciju_`, the delay value is copied into an extra local variable that adds nothing and makes the method harder to read. The method should use the `vreme_notifikacije` parameter directly and behave exactly as it does now.

Right now `Zakazi_notifikaciju_` copies `vreme_notifikacije` into `odbrojano_vreme`. It never changes that copy. It checks the copy with `> 0` and passes it to `_Zakazi_notifikaciju` on the current Android activity. The name suggests a countdown or some adjustment, and readers may look for one that isn't there. I'll use the parameter in both places and drop the local. That is cleaner than renaming the local or commenting on it, since the local has no reason to exist.

Behaviour stays the same. A delay of zero or less still skips the block and schedules nothing, and positive values still go through unchanged as an int along with the text and `EclId`. Nothing else in the method depends on the local, so only the condition and the Java call need touching. A test or manual check should confirm that zero and negative delays call nothing on the activity, and that a positive delay reaches the Java side with the same value.